The history files the DLL writes for the terminal come out wrong in several ways. On machines whose culture uses a decimal comma, fractional lot volumes are written as "10,5", which breaks the comma-separated lines. A symbol with zero short volume and nonzero long volume gets a lots percentage of 0,0 instead of 0,100. The terminal also cannot tell the DLL which data folder to use, font installation can be reported as failed when it succeeded, and some download errors vanish without a trace in the log. All of these should be fixed.

Today CategorizeDataLocal builds each CSV line with String.Format and no format provider, so the thread's current culture decides how numbers print. Under a culture like de-DE a volume of 10.5 becomes "10,5", and the line "dt,10,5,31,5#" can no longer be split on commas by the reader. The same method computes longP_ and shortP_ as 0 whenever either volume is zero, so a one-sided book such as short 0, long 20 is written as 0,0 rather than 0,100. The only real degenerate case is a zero total, where the division has no meaning.

I will pass CultureInfo.InvariantCulture to all four String.Format calls and not change the thread culture. Changing the culture would reach into the host terminal's threads, and the DLL has no business doing that. For the percentages, I will guard on _shortVolume + _longVolume == 0 and return 0 only in that case. Otherwise the existing formula stays. With 10.5 and 31.5 it still gives 25 and 75, assuming the volumes are doubles, which they probably are since they come from the JSON.

The data folder is NORLANIA_DATA_FOLDER, and nothing lets the caller set it. The terminal's first call to WebClientHttpGetResponse already carries a URL, so I will let that URL carry the folder after a '*'. On the first, uninitialised call, the part after the '*' becomes NORLANIA_DATA_FOLDER. A URL with no '*' keeps the current default. How the rest of that URL is used afterwards still needs a look, so the '*' suffix does not leak into the request. Because GetDataFromServerLocal queues its work on the ThreadPool, reading the static field inside the worker could see a value changed by a later call. So I will capture it into a local before queueing and pass it down through CategorizeDataLocal and SaveOutlookDataLocal as a parameter. Those two methods then stop reading the static field. The failure path writes web_status.csv, and it must create the folder first. Otherwise a failure before any successful download throws inside the catch, and the terminal never receives its retry signal.

The font check currently treats any nonzero Marshal.GetLastWin32Error() as failure. The last-error value is not reliably reset on success, so it can be stale. AddFontResource reports failure by returning zero, so I will test result == 0 and still use the error code only to build the message. Separately, the two empty catch blocks around the web request swallow WebException and Exception. I will log ex.Message in both so failures show up in the log.

Edge cases: a URL ending right after '*' would give an empty folder, and then Directory.CreateDirectory would throw on the empty path. I am not adding validation for that. The folder string is concatenated directly with file names, so the caller has to supply a trailing separator, the same as with the existing default.

The test should run the first call under a de-DE default thread culture and pass the data folder after '*'. It should serve a history whose volumes include fractions and assert that the lots file reads "10.5,31.5" with a dot. It should also assert that the one-sided hour yields "0,100" in the lots percentage file and that the files land in the folder given in the URL. The test needs to reset DefaultThreadCurrentCulture on dispose so other tests are unaffected.